Several test classes each carry their own copy of the reflection helper that raises a control's protected event handlers, and their own way of clicking a grid cell. The copies should be shared, so every test drives grids and controls through a single path that behaves the same everywhere.

In this file, DoubleClick builds its own inline lambda. It looks up an On* method on DataGridView by reflection and invokes it to send a mouse down and up at the display rectangle of column 0, then the cell double-click. The other test classes each define a private Raise, and one defines a ClickCell that takes a column name. They are near duplicates with small differences: one resolves the method on typeof(DataGridView), the others on c.GetType(). I am moving both helpers into a shared static class next to Dialogs and pulling it in with a using static in the other test files.

ClickCell will take a column index rather than a name, because this caller only has index 0. The other callers will pass grid.Columns[name].Index. Here DoubleClick becomes a ClickCell followed by a Raise of OnCellDoubleClick inside Dialogs.Answer. The assertion that the cell is not in edit mode stays in place, so the tests should keep passing unchanged.